The connect logs, SuccessConnectLog and the unsuccessful-connect log, still record the ADB device list as AdbService.Device entries. The rest of the connection code now describes devices through the ConnectionService device info. That leaves these records out of step. They also cannot say which kind of connection was involved. The success log cannot say whether the phone granted root. Analytics needs both to break down connection outcomes.

Today the two classes carry identical fields: a working composite device, a mass-storage list, a composite-device list, and an adbDeviceList typed as List<AdbService.Device>. The class comment says only the event-type name tells them apart. Elsewhere the connection layer describes devices through DALMEVIA.PCSuit.Network.ConnectionService.DeviceInfo and its TYPE enum. The new ConnectRateLog and NewConnectUnsuccessLog already use DeviceInfo.TYPE. So I retype adbDeviceList to List<DeviceInfo> and import that namespace. I add a deviceType field of DeviceInfo.TYPE to both classes, so the connection kind is recorded next to the lists.

Root permission only makes sense after a successful connection, so hasRootPermission goes on SuccessConnectLog alone. I update the summary, because the two classes no longer share exactly the same fields. The lists still stay null until assigned. Any code that fills adbDeviceList with AdbService.Device objects needs a look, and that includes the DeviceInfo.TYPE values it sets, since the member names have shifted (the TCP code now checks HANDSET where it checked USBDEVICE). A test should serialize both logs and check that deviceType, adbDeviceList and, for the success log only, hasRootPermission appear with their expected names. It should also check that the unsuccessful log still reports UnsuccessConnectLog as its class name.